Keyword searches over model scenario contents fail for users who type non-Latin text: accented names, Cyrillic, CJK and similar. Other search paths in the data access layer behave the same way. Characters outside the server's single-byte code page appear to be lost before the stored procedures see them, so those searches match nothing or match the wrong rows. Keyword search should keep the user's text intact from the application to the database, so that international content can be found. Paging, sorting, top-N limits and item counts should keep working as they do today.

In this data access class, three search methods pass the keyword to their stored procedures as a VarChar parameter. One is the paged, filtered search with Name, UserID and ModelID. The other two are gsp_ModelScenario_Content_GetSearch and gsp_ModelScenario_Content_GetSearchTop. The value is parsedSearchUsers, the keyword after it has been reformatted for the procedure. Because the parameter is typed as VarChar, SqlClient converts the .NET string to the non-Unicode code page before sending it. Any character that code page cannot represent is probably replaced with '?', which would explain why those searches come back empty or wrong.

The fix is to declare the @Keyword parameter as NVarChar in each of the three methods. That way the string travels as UTF-16 and reaches the procedure unchanged. I'm leaving the other parameters alone. ModelID stays VarChar because it is an identifier, not user text, and the Int parameters for paging, sorting, TopNum and the NumItems output are unaffected. Changing only the client-side type is the smallest step that stops the loss in transit. I could strip or transliterate characters in the application instead, but that would throw away exactly the text users are searching for.

The same VarChar keyword pattern appears in the other generated search classes: file, repository user view, model scenario, and the foreign-key search. Those need the same edit so behaviour is consistent. One of them has comments saying the keyword is sent as VarChar. Those comments will be wrong after the edit and should probably be reworded. The bigger dependency is on the database side. If the procedures still declare @Keyword as varchar, or search varchar columns, the Unicode value will be narrowed again inside SQL Server. Those procedure signatures and column types need a look. There is also a small risk that comparing an nvarchar value against varchar columns causes implicit conversions that affect index use. That is worth checking on the larger tables.

A test should run each of the three searches with a keyword containing characters outside Latin-1, such as Cyrillic or CJK, against data that contains that text. It should assert that the expected rows come back and that NumItems reports the right count on the paged variant. It should also check that a plain ASCII keyword returns the same results as before, and that any special characters handled by ParseSQLSearchText survive the type change.